When a column is bound to a nullable property, such as a nullable enum or a nullable bool, its list of enum values stays empty. Nullable columns should get the same value list as their non-nullable counterparts, so that filtering by value works for them too.

In ApplyType, the EnumValues list is filled only when it is still empty. The enum and bool checks test propType directly. For a Nullable<T> property, propType is the generic Nullable wrapper, so IsEnum is false and the type is not equal to typeof(bool). As a result, no values get added. The filter-type detection further down already unwraps through Nullable.GetUnderlyingType into a local called und. That is why nullable DateTime is handled there, while nullable enums and bools are not.

The smallest fix is to compute und once at the top of the method and use it for both the EnumValues branch and the filter-type branch, instead of unwrapping a second time. Values that are already set, and a filter type set with WithFilterType, keep their precedence. A test should check that a nullable enum column lists every enum member, that a nullable bool column lists true and false, and that non-nullable types behave as before.